The scripted test console can't check the stage-select panel well. Its UI dump lists buttons by name only, so it can't show which stages are unlocked. It also has no way to trigger a hover, so stage tooltips can't be checked. The tooltip text should also name the stage number. Tests need to confirm that the saved stages plus one more are open and that the tooltip shows correct information.

Today the command dispatcher can move the mouse, aim at a named object, and click. Nothing fires pointer-enter, and tooltips are probably driven by IPointerEnterHandler, so hover behaviour can't be reached from a script. I'll add a "hover" command. It finds the named object and calls OnPointerEnter with a fresh PointerEventData on every MonoBehaviour under it that implements the interface. Setting Input.mousePosition wouldn't work, because the EventSystem wouldn't raise the enter event in this harness. Searching children as well as the object catches handlers placed on child elements. The constructor I'm using may not match what the UI version expects, so that's worth a check.

The UI dump only prints button names. I'll append " (closed)" when a button isn't interactable, so the locked stages become visible in the text output.

In the localisation strings, st_btn_tooltip will take the stage number as {0} and shift anarchy level and weapon to {1} and {2}. Whatever formats this string has to pass the stage number first, so that caller needs updating.

The test should set finishedBankCount to 2 and save. It should then open the panel and assert that Stage1–3 are interactable and Stage4–8 are not. Finally it should hover Stage2 and compare MsgPanel/Text against the formatted tooltip.